Flags saved for a key are read back wrong. Reading a key as booleans treats its stored value as a string of '0'/'1' characters, but flags are kept as the bits of the key's integer. Each stored flag must read back correctly, and an unset key must read as all false.

Today GetBoolArray calls GetString(key). It returns an empty array when that is null. Otherwise it makes one flag per character, true where the character is '1'. GetBool checks the length before taking the first entry. Callers probably store flags as an integer, for example through SetInt with a bitmask. If so, the string view never matches them, and GetBool("IntroductionDeactivated") and similar reads come back false. I'll make the int the single representation: read GetInt(key) and expand it into a fixed 32-element array where entry i is bit i. A SetBool then corresponds to flag 0.

With the length always 32, GetBool can return element 0 directly without the empty-array guard. An unset key should come back from GetInt as 0 and so read as all false, not as an empty array. Bit 31 is covered by 1 << i on a signed int, since the & test still works for a negative value. Tests should check three things: an unset key gives 32 false entries, SetInt("flags", 0b1010) reads true at exactly positions 1 and 3, and SetBool round-trips through GetBool.